When a scenery area combines its copies into one mesh, the result is drawn in the wrong place. The combined vertices already hold world positions, and then the area's own transform moves them again. A template that has child objects also breaks the cleanup after combining. Separately, in the gem game, a pick made after a full match should start a new attempt and report "Success match". The combined mesh should line up with the copies it replaces, template children should survive cleanup intact, and the gem matching should behave as described.

Today CombineChildrenMeshes fills each CombineInstance with the child filter's localToWorldMatrix. That bakes world position, rotation and scale into the vertices. The combined mesh then sits on the area's own MeshFilter, so the area's transform is applied on top and the mesh is offset by wherever the area stands. The existing test hides this because it expects world values such as (12, 1, 1) for vertex 1. The fix is to bake each mesh's pose relative to the area, by multiplying the area's worldToLocalMatrix in front. I prefer this to zeroing the area's transform after combining, because that would move a user's placed object. The test's vertex expectations then drop by the area's offset: (2, 1, 1) and (3, 3, 3). The collider still shares the same mesh, and its name is still "Area".

The second issue is the cleanup. It walks GetComponentsInChildren<Transform>() and destroys children. When a copy has its own child, that child is still in the array after its parent is gone, and it probably ends up as a null entry that the loop trips over. Skipping entries that are already gone handles this. I'll give the template a child named "Muschio" and assert that the area ends with no children and exactly one "Muschio" in the scene, the template's own.

For the gems, I'm extending the sequence with a fifth pick of gem 1 after a complete match. I expect "Success match" because a new attempt has begun. The controller logic behind onGemSelected still needs a look to confirm it resets after a whole match. I'll also check that nearby helpers, such as the scale step from the previous copy, still read values that parenting hasn't altered.